The garage view is cluttered with redundant casts and conversions. It casts prices to long before formatting them, calls ToString on a value that is already text, and keeps a temporary variable for the car's game object. Tidy this up so the code reads plainly and behaves the same.

In the buy-button price display, the code casts `carSlot.price` (or its negation) to long and then calls `.ToString()` on whatever `branoren.NumberFormatter.format` returns. Since that result goes straight into `buyButtonPriceText.text`, it is probably already a string, so the `ToString` call does nothing. The long cast is likely left over from a time when price had a different type. Related call sites such as `GetCupByNum` are also losing casts, which suggests the save and price fields now match the parameter types directly. Before I drop the cast, I still need to check that `format` has an overload accepting the price's declared type. Otherwise the compiler either picks a different overload or fails to build.

The `curCar_GO` local is used once, so I fold it into a single `AddComponent<IlluminatibleVehicle>` call on `curCar.gameObject`. Behaviour stays the same. A quick check should confirm that both the negative-price (beads) and positive-price (coins) branches still show the same formatted text as before.